This query helper for the V_WebTags view no longer builds, because it refers to DataqueryOps members by names the enum probably does not have: Equals, InList and RangeBeginIncl_EndExcl. Sibling helpers such as WebTagsQueryHelper, UserObjectQueryHelper and RefWebTemplateQueryHelper have the same problem under other spellings. The helper needs to use the operator names the query library actually exposes, so the project compiles again. Each SetWhere method should keep the filter it is meant to express: equality, membership in a list of values, or a date range.

Every SetWhere method in V_WebTagsQueryHelper passes a DataqueryOps value to AddCriteria or assigns one to a DataQueryCriteria's op. The operators come in three groups. Equality uses DataqueryOps.Equals, with or without the NoCase flag. List membership uses DataqueryOps.InList together with StaticInValues. The Creat_DT and Mod_DT ranges use DataqueryOps.RangeBeginIncl_EndExcl with value and Endvalue. Contains, StartsWith and EndsWith are also used, and they appear to match the enum already. The related helpers being fixed with this one spell some of these operators differently: EqualsTo, IN and Range in WebTagsQueryHelper, and StartWith in RefWebTemplateQueryHelper. So the enum has probably been renamed, and the helpers were never brought in line.

The fix those helpers take is the one I mean to copy. Equality becomes DataqueryOps._Equals, list membership becomes DataqueryOps.InQuery, and ranges become DataqueryOps.Between. The leading underscore on _Equals is probably there because a member named Equals would clash with the Equals method every enum inherits. That also makes DataqueryOps.Equals a real hazard here: it may bind to the shared Object.Equals method instead of failing with a clear "not a member" message. I could add aliases to the enum under the old names so these helpers compile untouched. But that would put several spellings for one operator into the library, and the other helpers are already moving to the library's names. One consistent set across all helpers is easier to read and to search.

Within this file the work is mechanical but needs care. It covers the ID setters (Web_Tags_ID, Ref_Web_Tags_ID, Item_ID) in their equals and list forms, and the string setters (Name_TX, Activ_YN, Creat_BY, Mod_BY), each in its plain, NoCase and QueryOption-driven form. It also covers the date setters for Creat_DT and Mod_DT: the plain equality one, the range one with its single-date fallback, and the DateTrunc one. I keep the NoCase argument exactly where it is today, so "ENC" and the EqualsNoCase methods stay case-insensitive and the plain equals stays case-sensitive. Contains, StartsWith and EndsWith need no change. VB is case-insensitive for identifiers, so StartsWith already resolves to the same member RefWebTemplateQueryHelper now spells Startswith.

The one substitution that is more than a rename is the range. The old name, RangeBeginIncl_EndExcl, says the start is included and the end is excluded. Between may include both bounds. I need to check in the query library how Between builds its SQL, especially when TruncDate is True or False. A Mod_DT range ending at midnight could otherwise start picking up rows stamped exactly at the end value. If Between is inclusive at both ends, that difference should be raised with whoever owns the callers instead of passed over quietly. WebTagsQueryHelper also moves from Range to Between, so the two helpers will at least agree.

Beyond this file, I should look through the project for any other helper still using Equals, EqualsTo, InList, IN, Range, RangeBeginIncl_EndExcl or StartWith on DataqueryOps. One leftover keeps the build broken. I also need to confirm InQuery reads StaticInValues the way the old list operator did, because these methods set only colname, op and StaticInValues.

A test should build a V_WebTagsQueryHelper, call each SetWhere variant, and inspect the criteria it produces. It should pin these points:
- "12" for Web_Tags_ID gives _Equals with 12D, while "0", "abc" and blanks add nothing.
- The list setters give InQuery holding the caller's values.
- The date range setters give Between with both bounds and the TruncDate flag passed in.
- A lone start date gives _Equals with DataType "DateTime".
- The NoCase flag is set only on the case-insensitive paths.

A further test against a real query should fix whether the end date of a range is included.